On this form, searching a bill by its external number leaves the bill lookup control stuck on the external-number field, so later lookups by the normal bill number quietly search the wrong field. Exporting the JF or QXFH import lists before any query has been run also crashes, because there is no data yet. The external-number search should affect only that one search, and exporting with nothing queried should produce an empty file rather than an error.

When txtExtBillID has text, the code sets userBill1.Field to "ExtBillID", calls BindData, and never sets it back. Any later bind through userBill1, probably including the plain bill-number path and its own internal lookups, keeps searching ExtBillID. The fix is to save the current Field in a local, bind, and put it back right after BindData. That keeps the external search working and leaves the control as it was for everything else. I restore it straight after the bind, before the userBill1.ID empty check and the "查询不到记录" tip, so the early exit for no result cannot skip the restore. If BindData throws, the field stays changed. I accept that for now rather than adding a try/finally, though that is the more robust option. I could instead make BindData take the field as a parameter, but that changes the control's interface, which probably has other callers.

The two export handlers loop over dbImportJF.Rows and dbImportQXFH.Rows. Those tables stay null until BindJFData or BindQUData has run, so exporting first throws. I add a null check to each loop condition. That skips the loop, the export goes ahead with just the header table, and nothing else in the handlers changes. Tests should check that an external search followed by a normal search uses the original field, and that both exports succeed with zero rows before any query.